When the product form opens inside the app's shell, the tax code, unit and goods category pickers lose their values: the defaults, or the product's own codes, end up blank. Editing a product also opens with an empty category. Both the new-product form and the edit form should keep their selections and show the product's category, so saving does not lose them.

Today the setters for TaxCode, Unit and GoodsCategory coerce a null value to an empty string, just as the plain text fields do. In the shell, the form's content is re-parented under the toast host. While that happens, the pickers apparently write null back through their bindings, so the default or loaded code is replaced by "". Separately, the edit path copies Name, Price, TaxCode, Description and IsActive from the product but never sets Category, so an edit opens blank and would save a blank category.

For the three picker-bound properties I ignore null writes instead of mapping them to "". A real selection is never null, so dropping null keeps the pick without touching the view, and an explicit empty string still gets through. I considered fixing the binding or the re-parenting order in the shell. That would touch every page and control, so I guard the view model instead. The text fields keep their `?? ""` behaviour. For edits I add Category = product.Category ?? "". A test should build the shell with the real registrations and open the form for both a new product and an edit. It should confirm the content sits under the ToastHost, then check that the saved product keeps the default codes, or the edited product's own codes and category.